The Student form doesn't work. The window has no data context, so its bindings resolve to nothing. Student also claims INotifyPropertyChanged but never raises the event, so setting Ime, Prezime or BrojIndeksa from code never updates the screen. The fields should show and track a student's data.

Right now Student implements INotifyPropertyChanged but uses auto-properties for Ime, Prezime and BrojIndeksa. The PropertyChanged event is declared but never invoked, so WPF bindings can push values into the object but never hear about changes made from code. MainWindow has no explicit constructor. That means DataContext is never set, and any bindings in the XAML, which probably point at these property names, have no source.

I'll give each property a private backing field and a setter that stores the value, then raises PropertyChanged through a small OnPropertyChanged helper using nameof. nameof keeps the names in step with the properties if they are renamed. I'm not adding an equality check before raising. That means setting the same value still fires the event, which is harmless here. MainWindow gets a constructor that calls InitializeComponent and then sets DataContext to a new Student. A test should set a property and assert the event fires with the matching name.